The auth client library has no typed shapes for the database list, session heartbeat and session end answers, or for error bodies. The login component and the tests can therefore neither read which databases a user may open nor show the server's error text. Add these typed answers.

The response records file currently holds TokenResponse, StepUpResponse and AuthenticateResponse. Nothing else covers the answers the client will need next. The login component has to list openable databases, the heartbeat has to return a new expiry, ending a session has to confirm it, and every failed call carries an error body whose text goes straight to the user. The tests compare exact Czech messages. I keep the same style, sealed positional records, so they fit the existing deserialization.

DatabaseResponse carries Name, OnPlanet, SlotNumber, UpdatingNow and IsOpenable, plus an optional LastLoginAt that defaults to null because a user may never have logged in. I document that LastLoginAt is UTC and that slot 0 means test and negative slots mean dev. The list view probably filters on IsOpenable, and the tests expect a single openable database to be authorized automatically. SessionHeartbeatResponse(ExpiresAt) and SessionEndResponse(Ended) stay minimal. ErrorResponse(Error) is the body the client reads on failure. The stub servers and client methods must produce and consume these shapes. Tests should check that the heartbeat returns a future expiry, that ending a session returns true, and that error texts pass through unchanged.